Three operations on the ElmeTor web service client (carton search, selecting purchase receipt data by bill ID, and selecting smart sorting data) have async methods and completion events, but they do not work end to end. Calls do not complete cleanly, and the completion arguments give no way to read the returned data. All three should complete without error and hand back their byte payload.

Each of these async wrappers passes an operation name to InvokeAsync. SoapHttpClientProtocol resolves that name by reflection against a public method on the proxy that carries SoapDocumentMethodAttribute. For CartonSearch, ReceiveStockWorkSelectPurchaseDataByIDEx and SmartOweSortingSelectSortingData, no such method exists, so the call probably fails before anything goes out, and the caller only finds out through an error. I will add the standard synchronous methods. Each gets the tempuri action, wrapped literal binding, the CredentialSoapHeaderValue header and a base64Binary return. Each also gets base64Binary on its byte[] parameters. I prefer this to rewriting the async wrappers, because it keeps the proxy in its usual shape. Each matching CompletedEventArgs also needs a Result property that calls RaiseExceptionIfNecessary and returns results[0] as byte[].

The test should start all three calls together against the configured server, using the test account, and check that each one completes with a null Error. Per the existing remarks, reusing a non-null userState on an overlapping call makes InvokeAsync throw, so each call gets its own state (1, 2, 3). Completions can arrive on other threads, so I collect them in a BlockingCollection and take three items, each with a 10-second timeout.